The DB token parsing routine in OracleInternal.Core5 uses misleading local names. The parsed "sub" claim lives in a variable called subAddress. The "exp" value is held in a method-wide expAddress declared far from where it is used. Neither holds an address. Readers should see clear, tightly scoped names, and parsing behaviour must stay exactly the same.

Right now the routine declares long expAddress = 0 near the top, next to errorCode and traceMessage. The value is set only inside the JSON parsing block, where expElement.GetInt64() is stored in it and then passed to DateTimeOffset.FromUnixTimeSeconds. The "sub" JsonElement is named subAddress even though it is simply the claim element. The word "Address" suggests pointer or offset math, which does not fit here. That matters in a routine that also tracks delimiter indexes such as b and c. I'll rename subAddress to subElement so it matches expElement. I'll also drop the expAddress local entirely and feed expElement.GetInt64() straight into FromUnixTimeSeconds. Narrowing the scope seems better than just renaming it, because the early declaration serves no purpose and keeping it invites misuse.

Behaviour has to stay the same. GetProperty still throws on a missing "sub" or "exp", and GetInt64 still throws on a non-integer "exp", so those cases still end in ORA_INVALID_TOKEN. The expiry check and the out values are unchanged. I should confirm nothing later in the method still reads expAddress. Existing tests covering a valid token, an expired token, a missing claim and a non-integer "exp" should keep passing untouched.